Providers and add-ins report the results of a file-reference update using their own update-support and file-state values. These include RefUpdatable, Full, Optional, YES, Error, Rejected, SUCCESS and SuccessfullyUpdated. Callers cannot read outcomes the same way across providers. Each provider should report through one shared, consistent set of update-support and result states.

Today, when `_pathUtilities.IsValidFilePath` rejects `refIn.Path`, this provider builds the file reference with `UpdateSupport.RefUpdatable`. It then wraps it with `FileState.Error` and the `iSecMessage` text before adding it to `packagedReferences` and continuing. The same idea is written differently elsewhere. PowerInspect uses Full, Accepted and Rejected. Alias uses Optional, Supported, SuccessfullyUpdated and NotUpdatedDueToRuntimeError. Inventor uses Full, NoUpdatePerRef, Unknown and UpdateSkipped. SolidWorks uses YES, SUCCESS and FAILED. Consumers have to special-case each provider.

The enums are being narrowed to a shared set: True or False for update support, and Updated, Failed, NotProcessed or NoUpdateNeeded for state. Here that means a reference with an invalid path is still marked updatable, with `UpdateSupport.True`, and its result becomes `FileState.Failed`. Only the enum values change. The message and the skip-and-continue flow stay as they are. Every other provider and any consumer that switches on the old names has to move in the same change, or the build breaks. Those other consumers still need a look. A test should feed an invalid path and check that the packaged reference has `UpdateSupport.True`, `FileState.Failed` and the security message, and that the remaining references still get processed.